After the INI writer saves a file, it can start with a byte order mark. The native INI reading then treats that mark as text, so the first line is misread. Files should be written without it and keep the same line layout.

The writer builds the file as a list of lines and saves it with File.WriteAllLines using Encoding.Default. That call can put the encoding's preamble at the start of the file. The native INI reading does not recognise a byte order mark. It reads it as characters, so a leading comment or the first section header no longer parses as intended. I will encode the joined text myself with Encoding.Default.GetBytes and write only those bytes with File.WriteAllBytes, so no preamble is emitted. I join with Environment.NewLine and add a final newline so the layout matches the previous line-by-line output.

The existing test compares File.ReadAllLines. That detects and strips a byte order mark on reading, so it would pass either way. I will change it to compare the whole text read with ASCII. Stray leading bytes other than a byte order mark then show up as a mismatch, and the test also pins the exact newlines and the trailing newline.